The node-data lookup interface used across the layout code has an unreadable name, IAMR, and so do its accessors. In this compaction code that means yjEk for reading a double and VjEc for reading a boolean. Code that reads per-node distances or fixed-node markers is hard to follow. The interface and its accessors should have self-describing names, used consistently in every file that consumes them, with behaviour left unchanged.

In this file, the compaction setup obtains a per-node distance provider through graph.ijb7(AlX7). If a node's value is positive, it uses half that value as the node's margin. Otherwise it keeps half the global distance. IsFixed checks the fixedNodes provider for a boolean marker and returns false when that provider is null. Both go through the IAMR type with yjEk and VjEc, and nothing in those names tells the reader what they return. I am renaming the type to IDataProvider and mapping the accessors to GetDouble, GetBool and Get. The other consumers follow the same scheme, with sjEN becoming Get and EjEg becoming SetBool on the writable map. I want a pure rename and no wrapper or alias, because an alias would keep both vocabularies alive.

The change is mechanical, so the null checks, the positive-distance condition and the halving all stay exactly as they are. Every implementer and caller of the interface has to move at the same time, or the build breaks. That includes the constraint builders, the label-weight code and the organic layouter wrapper. Whether any reflection or string lookups use the old names still needs a look. The existing layout tests should pass unchanged. It is worth pinning down two cases: a positive per-node distance sets that node's margin to half its value, and a node marked fixed is reported as fixed.